When a CTFDocument has no contents held, because they were never set or loaded, packing its RPCData passes Nothing as the contents byte array. The packed bag should carry an empty byte array in that case, so the wire data stays well-formed and the reading side gets a usable value.

The RPCData getter builds a CRPCBag in a fixed field order, and the last field packed is mbaContents through AddByteArray. The contents are packed straight from the field, with no load, so a document whose contents were never loaded or assigned still has mbaContents as Nothing, and that Nothing goes into AddByteArray. How AddByteArray handles Nothing still needs a look. It probably either fails or writes something the setter's matching read does not expect. I coalesce at the call site with If(mbaContents, New Byte() {}). That leaves the field and the lazy-load behaviour alone and keeps the wire order and types unchanged.

One catch: after a round trip, "never loaded" and "empty" look the same, since both arrive as a zero-length array. That is acceptable because the packed data already does not trigger a load. I am also updating the summary comment to note that missing contents go out as an empty array. A test should pack a document with no contents, read it back through the setter, get an empty array without error, and confirm the fields before it are unaffected.